The page-building code repeats the same small snippets over and over: reading what the selected row of a list stands for, turning a saved round-trip timestamp into local date and time in the app's language, and switching on check boxes after creating a checkable list. The copies already differ slightly, with some using hard casts and others safe casts. That makes drift likely and every new page harder to write correctly. I want each of these done one way everywhere, with the pages behaving as they do today.

Right now each page works out its own selection. The accounts, pros, bench runs and match lists all check whether `SelectedItems.Count` is zero and, if not, read `SelectedItems[0].Tag`. Some use `as` (SteamAccount, ProPlayer, BenchRun). Others use a hard cast, like `(MatchSummary)` in both match handlers and the `Tuple<GamePriority.Game, FeatureDefinition, FeatureReading>` cast behind the GPU check on the profiles page. The backups list parses `b.When` with `DateTime.TryParse` using invariant culture and `RoundtripKind`, then formats it with "g" in `AppLanguage.Culture`. The cleanup record text does the same parse with a different fallback. The profiles list also sets `CheckBoxes = true` itself, and so do several cleanup lists elsewhere.

I'll add two static helpers next to `Checks` in the shared MainForm part. `SelectedTag<T>` returns the first selected row's tag through `as T`, or null when nothing is selected. `LocalTime(roundTrip, fallback)` wraps the exact parse-and-format the callers use today, and the caller chooses the fallback. The backups list keeps "" as its fallback and the cleanup record keeps `r.Time`, so nothing visible changes for dates that fail to parse. I prefer an explicit fallback argument over a single hard-coded default because the two existing callers really do want different results. The constraint `where T : class` lets the helper use `as` and return null.

Switching from hard casts to `as` is a small change in behaviour. For matches and the profiles tuple, a tag of the wrong type would throw today and will give null afterwards. The callers already treat null as "nothing picked": the profiles check shows its "Selecione um jogo na lista." toast, and the match handler skips setting the advice. Every one of these lists fills its own tags, so in practice only null versus a valid value matters. The `picked` func for match history becomes the selected tag `??` the first item's tag. That keeps today's "selected row, else the newest one, else null" order. The first-item branch keeps its hard cast, which is fine because those rows are built with `MatchSummary` tags.

Dropping `list.CheckBoxes = true` after `Checks(...)` is only correct if `Checks` turns check boxes on itself, as its summary "A list with check boxes" suggests. I still need to confirm in its body, or in `CheckableList`, that the flag is set. If it isn't, the profiles and cleanup lists would lose their check boxes without any error.

The same cleanup reaches other parts of MainForm. The benchmark page's own `BenchPicked` helper gives way to `SelectedTag<BenchmarkSession>`. The repeated "a test is already running" guard becomes one check that shows the toast and reports busy. The cleanup record's filter for files that stayed moves into `StorageManager.Stayed`, which has to mean exactly `InUse || Failed`. The game-screen update now calls `RamPercent(t.Memory)`, so `RamPercent` probably now takes the memory part of the telemetry rather than the whole snapshot. I need to check its definition and update any other callers to match. After all this, the `CultureInfo` and `DateTimeStyles` usings in these files may be unused. Leaving them costs nothing, but I'll check.

A test should cover `SelectedTag` with no selection, with a matching tag, and with a tag of the wrong type, which should give null. For `LocalTime`, it should cover a valid round-trip string formatted in the app culture and an unparseable string returning the given fallback, both "" and a non-empty value. Another test should check that a list from `Checks` has check boxes enabled, and that `StorageManager.Stayed` accepts in-use and failed outcomes and rejects others.